When power is distributed in the starmap power network, modules that supply power are treated as if they consume it. They use up available power they never needed, which can leave real consumers unpowered. Suppliers should cost nothing, so that only consuming modules draw from the available power.

In the loop over consumingModules, sorted by descending strategicEffect.powerNetwork, I currently take the cost as Mathf.Abs of powerNetwork. A supplier with a positive value therefore gets the same nonzero cost as a consumer of equal magnitude. The check is moduleCost == 0 || availablePower >= moduleCost, and the existing comment admits that suppliers take from the available power through this path. The sign convention is probably negative for consumption and positive for supply. Under that convention, the cost should be the negation clamped at zero, which is Mathf.Max(0, -powerNetwork).

With that, suppliers and neutral modules both land on a cost of 0 and pass the check unconditionally. The branch that flips isPowered is already guarded by moduleCost > 0, so suppliers won't be toggled there. I still need to check whatever deducts from availablePower after that branch and make sure nothing else expects the old absolute value. I'll also update the comment. A test should run a station with one supplier and one consumer on a limited budget. It should confirm that the consumer still gets powered and that the supplier doesn't reduce availablePower.